The About dialog's code-behind is inconsistent in style. The version text element uses an old Hungarian-style name that doesn't match its sibling TitleText, and the storage view model property spells out its full namespace for no reason. Tidy both for readability, with no change in behaviour.

Right now ApplyOptions sets TitleText.Text from options.AppDisplayName and then sets txtVersion.Text from options.VersionText. The "txt" prefix is the odd one out next to TitleText. The StorageViewModel property is also declared with the fully qualified drarenix.Tools.About.StorageInfoViewModel, even though this is the type it uses everywhere. I'll drop the qualifier, assuming the type resolves through the file's namespace or a using directive. The compiler will tell me if it doesn't. I'll also rename the element to VersionText, which matches the TitleText pattern.

The element name comes from the XAML x:Name, so the markup has to be renamed to match. Otherwise the generated field won't exist and the build fails. I should also search for any other references to txtVersion. One possible snag is a clash: if the dialog already has a member called VersionText, the generated field would collide with it. options.VersionText is a different property on the options object, so that one is fine. Behaviour shouldn't change. A simple test is that the dialog still shows options.VersionText in the version element after ApplyOptions runs.